The color palette control reads its embedded XAML through a StreamReader and never disposes it, so the reader and its resource stream stay open until garbage collection. The constructor should release them once the markup has been read, and should load the control exactly as before.

Right now the UCColorPalette constructor fetches the "InkPresentationSample_StrokeSize.UCColorPalette.xaml" manifest resource stream and wraps it in a new StreamReader. It calls ReadToEnd inline inside the InitializeFromXaml call and never closes the reader. Nothing holds a reference to it afterwards, so the reader and its underlying stream are only cleaned up by finalization. The same pattern is in the ink, brush-size and slider controls, and I'm fixing it there too so all four constructors match.

I'll wrap the reader in a using block around the single InitializeFromXaml statement. Disposing the StreamReader also closes oStream, so I don't need a separate using for the stream. The canvas comes back as a parsed object, so it doesn't depend on the reader staying open. The FindName lookups that follow still run after the block, unchanged. A test should check that the control still builds and resolves _btnCurColor, _rcPalette and _cvCurColor.